In the bottom selector, the code that fills the item list is hard to read. Its map of costumes is called `dictionary`, which gives no hint of what it holds. The default-rarity check compares `_CostumeRarity` against a bare `0` instead of the named enum member. Maintainers want the names to say what they mean, with no change in behaviour.

`PopulateItems` builds a map from each `PlayerCostumeSetting` to a bool. The bool is true when the bottom part is unlocked, or the costume's rarity is the default, and all four leg pieces exist. The map is sorted by that value, and the unlocked entries are then ordered by rarity. The map is named `dictionary`, so a reader must read the whole expression to learn it means "unlocked by costume". The rarity test compares against `0`, which hides which rarity is meant. I will rename the map `unlockedByCostume` and compare against `ItemRarity.DEFAULT`.

This only matches today's behaviour if `DEFAULT` really has the value 0. I need to check the `ItemRarity` definition before I swap it in, since the literal works today only by chance of the enum layout. The rename is local, so only the two uses in this method need updating. The other places that name-tidy the same costume logic follow the same style, so this keeps the code consistent.

The known risk stays as it is: a costume listed twice still makes `Add` throw, and the comment says so. A quick check should confirm the ordering and the unlocked set for a default-rarity costume are the same as before.